The tree-list node value events give handlers only the raw node and column. Handlers that map columns to an enum, such as the material summary window, need the column's position as a number. Some features also need three more things. One is the node's row number. Another is a key that stays with a node across separate events, so changes can be recorded per node. The last is a way for a handler to refuse having its value written back.

Right now the base node event args carry a Node and a Column, plus a helper that reads the data row stored on the node. Handlers like DoSetNodeValue cast e.Column to TreeListSetValueColumn. That only works with a number, so I want a ColumnIndex built from Column.AbsoluteIndex. I use the absolute index rather than the visible index so hidden or reordered columns don't shift the enum mapping. I also add RowIndex from the owning TreeList's GetVisibleIndexByNode. ColumnIndex returns -1 when there is no column, and RowIndex returns -1 when there is no node or the node has no tree.

Each event creates a new args object, so a key can't live on the args themselves. TreeListNode has no spare field for it, and the Tag may already be used. I attach a Guid through a static ConditionalWeakTable keyed by the node, so the key lives exactly as long as the node. Add throws on a duplicate key, so the setter removes first and then adds. With a null node, the getter returns Guid.Empty and the setter does nothing.

For the set-value args I add a BestValue flag that defaults to true. A handler sets it to false to stop the write-back. Whatever raises the event still needs a look so it actually honours the flag.

Tests should pin down four things. ColumnIndex must match the enum values. A Guid set through one args instance must be readable through another instance for the same node. An unset node must give Guid.Empty. A missing node or column must give -1.